The SQLite query base class does nothing. Every lookup returns null, 0, true or a default value. Header cookies set through the setter are discarded, and Exist contradicts GetCount for the same filter. Because of this, anything built on the SQLite backend cannot read data: check-before-insert always reports a duplicate, and list results must be null-checked.

The class should actually query the database. It should honour the valid, logically-deleted and all-data filters, support top-N and row-range paging, and keep the stored header cookies, matching what the MySQL query base now does.

Right now every method in SQLite_BQuery<T> is a placeholder. GetList, the GetModelList overloads and GetModelListByReader return null. GetCount returns 0 while Exist, ExistByName and ExistButIsDeleted return true, and GetExistType returns the enum default. The HeaderCookies getter always returns null and its setter drops the value, so SetHeadCookies stores nothing. GetTableName is null and ExistIsDeletedColumn always says yes. The MySQL query base is getting real bodies at the same time, and the SQLite class should behave the same way for the same calls.

I want one private helper that builds the SELECT for every read path. It wraps the caller's where fragment in parentheses. It then adds the deleted-flag condition based on EDataQueryType: IsDeleted=1 for LogicDeletedData, and IsDeleted=0 for anything except AllData. Both conditions are added only when the model really has the column, which is decided by typeof(T).ExistIsDeletedColumn() and no longer assumed. If the caller asks for logically deleted rows on a table without the column, I add 1=0 so the result is empty rather than every row. The text comes from SQLite_CreateSql.GetSelectSql<T>, with an optional ORDER BY. A second small helper builds a SQLiteCommand and attaches the parameters. Values always travel as parameters. The column, where and order strings stay SQL fragments, as the MySQL class documents.

With that in place, most methods become thin wrappers over each other. Exist is GetCount > 0. ExistByName is Exist on a column compared to an @_name parameter. ExistButIsDeleted is ExistByName with LogicDeletedData. GetExistType checks effective, then deleted, then falls back to NotExist. GetModel, GetModelByProc and GetLogicDeletedModel take FirstOrDefault of the matching list. GetModelById filters on the key property, which I resolve through StubRefListener.AwaitCS_PrimaryProperty; that same lookup also serves GetPrimaryKeyValue. Reading models goes through DbModelReader.ReadList. I still need to check whether it disposes the reader, because GetModelListByReader hands it over directly, while GetList disposes its own reader with using. GetTableName returns typeof(T).Name. I am also renaming the parameters to strCols, strWhere, paras and eQueryType. ExistByName, ExistButIsDeleted and GetExistType now take the column name first, so their callers need a look.

For paging there are two different cases. In GetList, strSql can be arbitrary text, so appending LIMIT could break it. Instead I load the DataTable and drop rows beyond strTop. An empty strTop means no limit, and a non-numeric value will throw from int.Parse. The cmdType argument isn't used by either GetList or GetModelListByProc. GetRowsModelList controls its own SQL, so there I can use LIMIT @_rows OFFSET @_start, ordered by the key. strRows holds either one count, or a start and a count separated by a comma; with a single number the offset is 0.

For the cookies, a backing field already exists, so the property just reads and writes it. ClearHeaderCookies calls ClearCookies on the value when one is set. The class becomes partial so other pieces can live beside it. The alvonor.Model import goes away, and System.Linq, alvonor.Listeners and ixnotia.Util come in.

Tests should pin down several things. GetCount and Exist must agree. GetExistType must return each of its three values for an active row, a logically deleted row and a missing value. Logically deleted rows must be excluded by default, included with AllData, and must give an empty result on a table without IsDeleted. GetRowsModelList must give the right slice for both a single count and a start,count pair. GetList must trim to strTop. Reading HeaderCookies after SetHeadCookies must return the stored instance.